In Underground races the boosts a player buys or activates (power, weight, grip, shift, and the all-boost) do nothing to the car: a boosted race drives exactly like an unboosted one. Active boosts should make the player's car measurably faster, so purchases matter.

Newton is built from the car's attributes. Its constructor sets m_ShiftTime, VG, and probably m_Power, m_Weight and m_Grip, then calls Reset(). Nothing afterwards adjusts those figures, so the item flags on the player have no way to reach the physics. I want a single entry point that takes four booleans and scales the four figures by a fixed 10%: power and grip multiply by 1.1, weight and shift time by 0.9. Deciding which items count belongs to the caller, including "all-boost on means all four". That caller is CarMove, which builds the Usercar for Underground mode. It would pass each flag ORed with m_Player_itemAll == 1 and call this once through getPhysics().

I need to check that Reset() does not reload these fields from m_Attrib. If it did, a restart would wipe the boost. If Reset only clears running state, scaling after construction is enough. The boost must be applied exactly once per car construction, or it compounds. Separately, CarMove has to use up single boosts after the race and leave the all-boost alone. A test should check that a boosted race time beats an unboosted one, that four singles equal the all-boost, and that singles reset to 0 afterwards.